The NSNotification wrapper currently offers no way to build a notification from a name, sender object and optional user-info dictionary, and no way to read those three values back from a notification it receives. Notification observers and posting code need both. Callers should get the sender back as its existing C# wrapper when the sender is a native object, and the user info back as a plain dictionary.

Right now NSNotification has no public members that build a notification or read its name, object or user info. I'm adding a static factory, NotificationWithName, and getters for Name, Object and UserInfo. The factory picks the native call by whether a user-info dictionary is supplied. When one is, it calls the userInfo variant; otherwise it calls the plain name/object one. Values go through ConversionHelper.MonoToNative, which turns a wrapper into its uuid, passes a string through as it is and serialises anything else as JSON. The resulting uuid is resolved through _ObjectCache._Lookup, so the caller gets the cached wrapper.

Object is the tricky part. Native hands back a string that may be a uuid or a bare value. I use _ObjectCache._Known and fall back to the raw string, rather than _Lookup, so a plain value doesn't get wrapped. UserInfo comes back as JSON. An empty or null string gives null, and otherwise I parse a JObject into a Dictionary<object, object>. Tests should show that observers see the name, get Object equal to the sender wrapper, and read userInfo["level"] as 2, or see null when no user info is posted.